The database provider base class needs to build for .NET Framework as well as modern .NET. The PostgreSQL side is already tied to Npgsql 8, the last release that supports .NET Framework. Right now this part of the provider base does not compile there. It relies on APIs that only exist on newer runtimes, it calls helper names the rest of the provider layer no longer uses, and a private batch-update helper clashes with one in another part of the partial class. Browsing read-only columns, truncating, clearing tables, batched writes and parameterised execution should keep behaving exactly as they do today.

This part of DatabaseProviderBase handles several jobs. GetReadOnlyColumnsAsync issues a `SELECT * ... WHERE 1=0` and reads IsReadOnly from the schema table into a case-insensitive HashSet. TruncateAsync and ClearTablesAsync send TRUNCATE or DELETE statements. A batching writer sizes each batch from the dialect's parameter limit. A helper checks the parameter count and then executes SQL. Every one of these opens resources with `await using`, and two signatures expose `IReadOnlySet<string>`. On .NET Framework, neither `IReadOnlySet<T>` nor `IAsyncDisposable` on DbConnection, DbCommand and DbDataReader is available, so this file cannot build for that target.

The smallest portable fix is to change the interface type to `ISet<string>` and dispose with plain `using`. HashSet implements `ISet<T>`, so GetReadOnlyColumnsAsync can return the same object. ClearTablesAsync takes `referenced` but never uses it, so the wider type changes nothing at runtime. The IDatabaseProvider declarations and every override in the concrete providers need the same signature change, and that still needs a look across the project. I considered a polyfill or conditional compilation to keep `await using` on newer runtimes. I am choosing not to, because synchronous disposal of a connection or reader only returns it to the pool or closes it, and the other partial files are moving to plain `using` in the same way. One edge case: a transaction disposed without a commit still rolls back under synchronous Dispose, so the error paths keep their meaning.

While I am here, this file still calls `OpenAsync`, `Quote` and `MaxParamsPerStatement`. The rest of the provider layer uses `OpenConnectionAsync`, `QuoteIdentifier` and `MaxParametersPerCommand`. I am aligning to those names so the partial class agrees with itself and with the dialect. The batch size formula stays the same: the limit divided by the column count, floored at one, and only when `multiRow` is true.

This file also contains a private `UpsertBatchAsync` that builds one UPDATE per row, joins them with `;\n`, and commits them in a single transaction. Another partial of the same class also declares an `UpsertBatchAsync` with the same parameter list, which is a duplicate member. That one is being reworked at the same time. I am deleting the copy here. Anything that still calls `UpsertBatchAsync` needs checking so it lands on the surviving update path rather than failing to resolve. `MaxUpdateStatementsPerBatch` stays as it is.

The ArgumentException message interpolates `global::Sql.StringTable...` calls directly. Inside an interpolation hole, the `::` can be read as the start of a format specifier by some compilers. Wrapping each call in parentheses removes that ambiguity without changing the text. I will not touch what those table entries contain.

Tests should check these points:
- GetReadOnlyColumnsAsync still returns a case-insensitive set, and it is empty when the schema table is null.
- TruncateAsync and ClearTablesAsync emit identifiers quoted through the dialect.
- ClearTablesAsync removes duplicates case-insensitively while keeping children first.
- Batch counts follow the parameter limit divided by the column count, never below one.
- A value count that does not match the parameter count still throws ArgumentException.
- The whole project builds for the .NET Framework target.